The installer only works when it is started from its own folder. Map reads FileAssets.txt, MaterialAssets.txt and FoliageLayers.txt relative to the working directory, and the fmcSoilManagement folder is copied from there too. Launched any other way, for example through a shortcut, it can't find these files. A failed copy is swallowed and patching still runs, and a patch error isn't reported. The data should be found beside the program, and any failure should show in the status label.

Right now ReadAdditionalData opens its three text files by bare name, so StreamReader resolves them against the process working directory. The window's copy step passes the relative path "fmcSoilManagement" to DirectoryCopy, which resolves the same way, inside a catch that swallows everything, so the map is patched anyway. Constructing Map runs the whole patch and overwrites map01.i3d in place, and that runs unguarded. I'll anchor every lookup on AppDomain.CurrentDomain.BaseDirectory. Setting the working directory at startup would also work, but it is global state that other code can change, and the tests already have to keep resetting it.

In the window, a copy failure should set lStatus to a copy error and return before any patching. The Map constructor gets its own try, so a patch failure shows its message instead of escaping the handler. In both cases "Fertig" only appears on success.

The tests no longer need SetCurrentDirectory, neither in Dispose nor in the happy-path test. The missing-file test can't fake a missing file by switching directories any more. Instead it moves FoliageLayers.txt out of the program folder into the temp folder and moves it back in a finally block, so a failing assertion doesn't break later tests. This is probably unsafe if tests run in parallel against the same output folder, which I still need to check. The test has to pin down that Run throws FileNotFoundException and that map01 stays unchanged line for line. The class summary also needs to say the data comes from the program's folder.